When the panel loads data for the first time, or whenever no page is set yet, the load crashes with a null reference. It does this before it ever checks whether a page exists. Loading must work with or without a previous page. A fresh load must also not carry over stale state from an earlier one.

Both load paths set pan.page.isDelCon = true and only then test pan.page != null before calling CloseCon. The null check therefore comes too late. When pan.page is null, the assignment throws before the guard is ever reached. The fix is to move the flag assignment inside the guarded block, together with CloseCon, with braces around both. I could drop the null check instead, but the page really can be absent on first use, so the guard has to cover every dereference. I apply the same change to both methods, since they share the pattern.

The method that takes a db also assigns this.db but leaves this.dbs untouched. A leftover dbs from an earlier multi-database load could then still be read later. I clear it to null here. I should still check what reads dbs, to confirm that null is handled there. A test should call both load paths with pan.page null and with an existing page. In the first case it expects no exception. In the second it expects CloseCon to run and isDelCon to be set.